The Player cannot run the game as the image maker. The editor scene's content it builds lacks the ProductCreator object, so a generator-mode start has nothing to work through the server's job queues. We want the editor scene to supply it, so the image maker can be run and tested locally.

The scene table maps each scene name to the component names that the Player builds into it. "Maker3DEditor" lists ReferenceManagerEditor, ShapeManager, ShapeEditor, the panel managers and others, but not ProductCreator. ReferenceManagerEditor probably has a productCreator field that expects that object to exist in the editor scene. Without it, a --generator start has no component to run the generate loop. I add "ProductCreator" to the editor's list rather than to "Maker3DStart". ProductCreator belongs to the editor's content, and the generator path already builds Maker3DEditor alongside the start scene.

Elsewhere, Program.Start gains the generator argument and the SocialManager setup, and Main gains a TLS server start. The field-wiring table just below may also need a look, so that ReferenceManagerEditor.productCreator is set. A test should run a generator start against a queued job. It should wait for a generate failure, then assert that ReferenceManagerEditor.Instance.productCreator is the same object as ProductCreator.Instance.